When several channels are merged into one presentation row, the waveform renderer ties that row to the channel of its first series, whatever the user has made active. Clicks, focus and anything else that looks up a row's channel can then point at the wrong member. A merged row should stand for its active member's channel, and fall back to the first series only when no usable active member exists. The renderer should also build again against the current names for channel display types and for the horizontal data-area bounds.

The renderer keeps a per-row list, `_rowChannelIndex`, that maps each drawn plot back to a source channel. An empty row records -1 as a placeholder. Any other row records `row.Series[0].ChannelIndex`, and the comment says so openly: a multi-trace row is mapped only by its first series' channel. That was tolerable before presentation groups carried an active member. Now `row.Presentation` has an `ActiveMemberId` and a list of `Traces`, each with a `PresentationId` and a `SourceChannelIndex`. The surface shows a group row as its active member, so a lookup that uses the first series disagrees with what the user sees whenever the active member is not first.

I want to resolve the representative channel in a small static helper and leave the empty-row check where it is, so the helper can assume at least one series. If `ActiveMemberId` is set, I find the trace with that presentation id. I use its `SourceChannelIndex` only if one of the row's projected series actually carries that channel index. The guard matters because the plan can drop channels that fall outside the visible request, so a group can have an active member with no series in this render. Mapping the row to a channel that is not drawn would be worse than the old behaviour. In every other case, including no active member or a member id that matches no trace, I fall back to `row.Series[0].ChannelIndex`, the behaviour today.

I considered taking the active member's channel straight from the trace list without checking the series. I don't like that, because `_rowChannelIndex` is read as "a channel drawn in this row". I also considered reordering `row.Series` so the active member comes first. That would change draw order and legend order for a purely bookkeeping need.

The rest of this file has to follow renames made elsewhere. Several `ChannelDisplayType` members change name. `Area` becomes `FilledArea`, `Impulse` becomes `ImpulseStem`, `Stairs` becomes `Step`, `Lines` becomes `Line` and `LinesWithPoints` becomes `LineWithCirclePoints`. `Points` becomes `CirclePoints`, `MarkerOnly` becomes `CrossPoints` and `SampleMarkers` becomes `LineWithCrossPoints`. I map each one so that `UsesLine`, `UsesMarker` and `MarkerFor` keep their meaning: cross markers stay on the two cross variants, filled circles on the circle variants and the impulse stem. `Events` no longer appears, so it drops out of `UsesLine`. The `WaveformHorizontalDataArea` constructor now takes `Left` and `Right` instead of `LeftPixel` and `RightPixel`. The waveform types appear to sit in the Rendering namespace now, and the surface control's using lines and its `RegionAdjustmentPart` names change along with this.

Callers of `_rowChannelIndex` probably still need a look. Row clicks and label clicks now raise activation args that can carry a row id and a member id, and those callers should agree with the new mapping rather than assume the first series.

A test should build a group of two channels with `TryMerge`, make the second member active, render, and check that the row maps to the second channel. With no active member, the row should map to the first channel. If the active member's channel is missing from the projected series, the row should also fall back to the first channel. Another test should check that an empty row still maps to -1.